The POS selection dialog is meant to stay open when OK is pressed with no POS chosen. Under Mono it closes anyway, so the user leaves with no POS configured. OK with nothing selected should leave the same dialog open. OK with a POS chosen should still save it and close the dialog.

Today buttonOK is created with DialogResult = DialogResult.OK. buttonOK_Click tries to cancel the close by setting the form's DialogResult back to None when listBoxPos.SelectedItem is null. That only works if the handler runs before the framework acts on the button's DialogResult. Under Mono the dialog is already closing by the time the handler runs, so the reset comes too late. My fix is to drop DialogResult from buttonOK and have the handler set DialogResult = DialogResult.OK itself, after PosId is saved. If nothing is selected, the handler just returns, so the form stays open. Cancel keeps its own DialogResult.Cancel because it should always close. The AcceptButton path probably goes through the same Click handler, but I still need to confirm that.

The test for the configuration check should press OK once with no selection and check that the same ConfigForm instance is still open. It should then select "POS2", press OK again, and assert that CheckSection returns and PosId becomes "POS2".